Formatting a duration with the hours-from-milliseconds formatting, or the RoundedHours formatting, can hang when the value is huge or positive infinity. Values a few times larger than TimeSpan.MaxValue work, but for very large or infinite doubles the formatter never returns and the whole form stalls. These values should format promptly, and the results for ordinary and moderately large values should stay the same.

Today both branches handle values past TimeSpan.MaxValue with a while loop. Each pass moves one MaxValue-sized chunk into the accumulator and subtracts it from the value. The loop runs once per chunk, so its cost grows with the value. For something like 1e300 milliseconds it effectively never ends. It is worse at the top of the double range. Once the value is large enough, subtracting TimeSpan.MaxValue.TotalMilliseconds no longer changes it because of rounding. Positive infinity minus anything is still infinity. In both cases the condition never becomes false, so the loop spins forever.

I plan to work out the number of whole chunks in one step. Math.Floor of the value divided by the MaxValue size gives the count, and multiplying it by the matching unit of MaxValue gives the amount to add. The remainder then comes from the % operator. This keeps the loop's meaning but does a fixed amount of work, so a plain if is enough. Infinity needs its own case because infinity % x is NaN. For infinity I set the remainder to 0, and the accumulator becomes infinity through the Floor product. NaN and negative values still fail the >= test and skip the block as they do now. For very large inputs the modulo remainder of a double can differ a little from the old repeated subtraction, but the old result there was already lost to rounding.

Tests should check that 1e300, double.MaxValue and positive infinity return quickly in both formatting modes. They should also check that a value of exactly one MaxValue, and a value of a few MaxValues plus a small remainder, give the same text as before.